On the live monitor, the alarm list is cleared and refilled on every refresh tick, even when no alarm has changed. A user reading or scrolling the list loses their place each time. The list should only change when the set of active alarms changes.

Right now AlarmsDisplay clears ListBox1 and rebuilds it on every tick. It walks words 1 to 4 and bits 0 to 15 of BitDataN and adds one entry per set bit, written as HGM_Action(k) plus ": " plus AlarmNames(b). It adds nothing when ComData_Err or Com_Err is set. BeginUpdate and EndUpdate stop the flicker, but the clear still resets the selection and scroll position. My fix builds the wanted entries into a plain list first. I compare that list with the current items, joined as strings, and exit when they match. I clear and AddRange only when they differ. I could track a hash or the last raw words instead, but comparing the rendered text also catches a change in the action labels, and the list is small.

The edge cases are the empty list and Com_Err. A communication error must still empty the list. An empty-to-empty tick must do nothing. The existing live-monitor test should pin both. Setting RealTimeData(1) = 1 should give exactly one item after a tick, and the Com_Err path should give zero items. While I'm in this area, the IIf calls in MonitoringControl's LED helpers also move to the typed If.